When every player unit and every enemy die in the same frame, the battle counts as both a defeat and a victory. Gold is paid twice and the victory panel can show as well. A simultaneous wipe-out should count only as a defeat: game over panel, defeat gold paid once.

The end-of-battle check runs the defeat branch and then a separate `if (victory)` block. Nothing stops both from running in one frame. When both sides are wiped out together, the game over path pays the defeat reward, and the victory block then runs its own flow and reward. Turning the victory check into `else if (victory)` makes defeat win the tie. I prefer that to clearing the `victory` flag inside the defeat branch, because it keeps the two outcomes exclusive in one place. A comment will explain the rule.

Separately, the enemy cleanup loop collects every child `SkinnedMeshRenderer`'s object into `toDelete2`. I will limit that to enabled renderers so hidden ones are left alone. Whether this matters for the simultaneous case still needs a look.

A test should kill all units at once and then assert three things: the game over panel is shown, the victory panel is not, and gold rises by exactly one defeat reward.